When none of a customer's quotes or active opportunities has any lines, the journal leaves the quote section and the active opportunities section out entirely. Both sections should still show, just empty, so the form layout stays the same from one customer to the next.

Today the loops that build masterSlaveCollection for quotes and for active opportunities only add an entry when there are lines to show. PopulateMasterSection is called only when the collection has something in it. So when nothing qualifies, the "/my:SectionQuote" and "/my:SectionOpportunitiesActive" parts of the form are never filled, and the section probably just stays missing rather than showing up blank. I'd rather not edit PopulateMasterSection or the XPath handling. Instead, when the collection is empty, I add one MasterSlave whose Master is a new, empty GenericBusinessEntityCollection. That runs the normal fill path with no data in it.

That leaves the existing Count > 0 check always true, which is harmless. I still need to check that PopulateMasterSection handles an empty Master and a null Slave without throwing. I also need to check that it writes no junk rows that commit would later treat as dirty. A test should load a customer with quotes and opportunities that have no lines. It should assert that both sections appear with no rows and no error, and that customers with lines still render as before.